The stage-progress getters GetSuccessCount and GetFailedCount each store the PlayerPrefsEx lookup in a throwaway local and then return it on the next line. This is part of a wider cleanup of single-use temporaries across the client. The code should read more simply, and behaviour must not change.

Right now GetSuccessCount and GetFailedCount build a key from the SaveKey name plus the stage index, read it through PlayerPrefsEx.GetInt with a default of 0, assign the result to a local named count, and return that local. The variable adds nothing. There is no logging, no clamping and no second use. It only makes the methods longer than they need to be. I'm returning the GetInt call directly in both methods. I keep the key concatenation and the default exactly as they are, so stored data and the missing-key behaviour stay the same.

The same tidy-up of single-use locals is happening in the ad, scene and time code, so this file follows that pattern. Nothing else needs to change, because the signatures stay as they are. A test only needs to confirm that each getter still returns 0 for an unset stage and returns the stored value once one is written.